Editing the observation on an exam grade that already exists (an internal exam or a departmental exam) has no effect. The grade saves with no error, but when it is read back the old observation is still there. Teachers need those notes to stick. Also, changing a grade's score through the exam service must not erase an observation that was recorded earlier. Both kinds of grade should keep the latest observation across re-saves and later score updates.

In ExamRepository, both grade upserts insert a row that includes Observacion. On a conflict over (InternalExamId, StudentId) or (DepartmentalExamId, StudentId), though, the DO UPDATE clause only copies Score, UpdatedAt and, for departmental grades, ImportedFromFile. So Observacion is stored once, on the first insert. Any later upsert of the same student and exam quietly leaves the old note in place. That explains the bug: the caller passes the new observation and the SQL throws it away.

The fix is to add Observacion=excluded.Observacion to both conflict clauses, so an upsert writes every field the caller sends. Doing the update in SQL is simpler and cheaper than reading the row first, and the statement already works this way for its other columns. There is a side effect, though. ExamService builds a new InternalExamGrade or DepartmentalExamGrade in its score-setting paths, and those objects never set Observacion. Once the repository starts overwriting that column, a plain score change would write null over an existing note. So in the service I also need to carry existing?.Observacion forward, the same way Id and CreatedAt are already carried. When there is no existing grade the note stays null, which is fine.

The test should upsert an existing grade with a changed observation for both kinds of grade. It should then set a new score through ExamService.SetInternalGradeAsync and SetDepartmentalGradeAsync, and check that the edited observation is still there when the grade is read back. That covers both halves of the fix: the re-save is applied, and a later score-only update keeps the note.